Dice held through a server hold message have to go into the hold panel the same way a player's own holds do. The panel's hold now lets the caller name the target cell, and the portrait layout gives each die its own cell. The engine's hold handling must fit this and still check whether all dice are held.

When a move message arrives with m.hold set, the engine calls gamePanel.hold(m.dieIndex) and then checkAllDiceHolded(). The panel's hold is gaining a second argument that probably names the hold-panel cell the die should move into. The new DicesController keeps track of cells, and under isHybridRD each die owns a cell. The engine only knows the die index from the server, not any cell. So I pass -1, which I take to mean "no cell chosen, let the panel or controller decide". I prefer this to computing a cell in the engine, because the hold-panel layout belongs to the panel side and the engine should not copy it. While editing the file I also drop the usings for firendsNotPlaying, invitations and quickChat. The build still has to confirm that nothing in the file uses them.

Every implementer of IYAGamePanel, and every other caller of hold, needs the new signature. I still need to check how each panel treats -1. A test should check that a server hold message still holds the right die and still triggers checkAllDiceHolded. It should also check that with -1 the die lands in a valid free cell in both the landscape and portrait panels, and that it never lands in a cell that is already taken.